The client start tests only exercise the start over the tests' own Part017 application with the base login, so nothing checks that the real client start (the account manager tool) logs in through its login dialog against a running server. I want a test that creates an account on a live server, drives the login dialog with that account's name and password in a fresh AppDomain, and records what the start prints, which messages it shows and how many login dialogs appear. The server-account setup and label clicking that the Part017 tests already do should serve this test too.

In the Part017 tests, the test that starts a server with host.Start builds an ExDataTable named T_Base_UserInfo inline. It has string columns for the login name, password, account code and user id, plus a long m_rid. It adds one row with "user017" and the MD5 of "secret017", stored the way CUserDBManager keeps it, and pushes the row through IUserManagerService.Add over tcp on RemotePort, asserting success. ClickLabel is private and raises a label's protected OnClick by reflection. Find and Drive are already used from outside the class.

The new client start tests need the same things. They need an account on a server so the real login can succeed, and they need to click m_lblLogin or m_lblCancel on frmBelreviaLogin from a MarshalByRefObject driver that runs in another AppDomain. Copying the table-building code into a second file would let the column layout and password encoding drift apart. So I will move that code into an internal static AddAccount(port, loginName, password) that keeps the comment about how the password is stored and still asserts on Add's result. The existing test will call it with RemotePort, "user017" and "secret017", so its behaviour stays the same. ClickLabel changes from private to internal, because the driver lives in the same test assembly.

One thing to watch: AddAccount reaches the server's user service by building the URL from the port it is given. It is not tied to RemotePort, so the new tests can pass their own server's port. The assertion inside it still fails the calling test if Add rejects the row. The existing Part017 login test should behave the same afterwards. The new tests should pin down the start's exit code, its output, the messages shown, and the dialog count: a good login should show one dialog, and a rejected one should bring the dialog back to be cancelled.